Entering a negative decimal into a 48-bit unsigned register atom should saturate at zero, not fail. Binary display of such wide unsigned atoms should also keep working. A regression test should pin down both behaviours so that cell editing of wide counters stays reliable.

The clamping helper reads the type's MinValue and MaxValue fields. It then turns both into the incoming value's runtime type with Convert.ChangeType. When the value is a long such as -1L and the target limits are unsigned 64-bit, the maximum does not fit in a long, so ChangeType throws OverflowException. The clamp never happens. My fix keeps the ChangeType path for the normal case. On overflow it falls back to comparing the value and both limits as doubles. That is the cheapest common type every primitive converts to. Near 2^64 a double loses precision, which is probably acceptable for bounds checks but worth keeping in mind. I also need to check that the rest of the helper still returns the target type when val is a double.

While I'm in that file, the float encoder rebiases an exponent of zero as if it were normal. Zero and subnormals therefore come out with a bogus exponent, so a zero exponent should stay zero. The test should build a 6-byte unsigned atom. It should check that Dec with -1L gives 0UL, and that Bin renders 5UL as "0b101".